The method that puts the scale bar in the lower-left corner of the map is called `addLogoControl`, and the field that holds that control is `_scalarControl`. Neither name describes what it is. The doc comment says "scale bar", so anyone reading the call sites thinks a logo is being added. Names for the method and field should say they are about the scale bar, and the method name should follow the PascalCase used elsewhere. Behaviour must stay exactly the same.

Right now `addLogoControl` creates a `MapScaleControllerView` if `_scalarControl` is null, disposed, or no longer parented to `_map`. It sizes the control, adds it to `_map.Controls`, brings it to the front, and calls `_map_SizeChanged` to pin it to the bottom-left. `_map_SizeChanged` places it with a 10-pixel margin and invalidates it. The extent-changed handler passes its sender to it through `OnMainMapExtentChanged`. None of this has anything to do with a logo. The method name is misleading, probably left over from an earlier purpose, and "scalar" is not what the control is. This is purely a rename: the method becomes `AddScaleBar` and the field becomes `_scaleBar`. Every condition, size, location calculation and call order stays as it is. I am not touching the handler name `_map_SizeChanged` or the class `MapScaleControllerView`, to keep the change narrow.

Because this is a partial class, the field declaration lives in another file. The method is also called from two other places: the new-file setup after `ZoomToChina()`, and the path that clears `PrimaryFile.IsDirty`. All of them must be renamed together or the build breaks. I should also search the project for any remaining `_scalarControl` or `addLogoControl` references, including reflection or designer strings. No behavioural test is needed beyond confirming that the project compiles and that the scale bar still appears bottom-left and follows resizes and extent changes.